The guild screen that lists pending join requests does nothing right now. Its methods are empty. Opening it shows no applicants, and it never shows the "no applicants" state either. Officers cannot view an applicant's squad, and they cannot accept or reject anyone. The screen should list the guild's pending join requests and show the empty-state container when there are none. It should let an officer open the applicant's squad popup with accept/reject choices, or accept or reject straight from the list. After the server answers, the list should refresh. Without this, nobody can handle applications to join a guild.

Every handler in this screen has an empty body. OnGui3dInit keeps nothing, and UpdateList shows nothing. The view, accept and reject callbacks, and the completion callback for the server request, all do nothing. The fields and callback signatures are already declared, so the work is to fill the bodies in. The related chat and squad popup screens are getting the same treatment alongside this one.

In OnGui3dInit I keep the GUI3D reference and call UpdateList. UpdateList reads the current player's GuildData from GameManager. It turns noApplicantsContainer on when PendingJoinGuildRequests is empty and hands the requests, through ToList, to pendingJoinRequestsList together with the three per-row callbacks. For "view" I remember the request in popupShowingPendingRequest and open GuildSquadPopup.ShowAcceptReject with a null squad. The popup then looks up or reads the squad by playerId. Its accept/reject callbacks take a SquadData that I don't need. They just pass the remembered request to the same accept/reject paths the row buttons use, so both routes share one code path. Accept and reject each call GameServer.AcceptRejectJoinGuildRequests with a one-element id array in the matching slot, null in the other, and the current ServerTime. I'm not batching. Each row acts on its own.

On completion I call UpdateList again, whatever the result. I expect the server layer to have updated PendingJoinGuildRequests already, but that still needs a check. The acceptedMembers argument is ignored. Whether GuildData.Members gets refreshed elsewhere is worth a look too. OnDisable stays empty. A test should check two things. First, an empty request list shows the empty container. Second, accepting from either the row or the popup sends only that player's id in the accept array, leaves the reject array null, and re-renders the list afterwards.